The HttpLogBrowser view models still pull in DevExpress WPF UI namespaces (Charts, Grid, Core, ViewGenerator) and several HttpLogBrowser-specific service and engine namespaces. They should depend only on the MVVM and shared library abstractions. That keeps them decoupled from concrete controls and easier to move into, or reuse from, the shared UI library.

At present this view model file imports DevExpress.Xpf.Charts, DevExpress.Xpf.Core, DevExpress.Xpf.Grid, DevExpress.Xpf.Grid.TreeList and DevExpress.Mvvm.UI.Native.ViewGenerator. It also imports HttpLogBrowser.EventEngines, HttpLogBrowser.Services and EventEngines.EventEngines. If the remaining code needs nothing from these, they are only leftovers that tie a view model to view-layer assemblies. I would drop them and keep the Mvvm, POCO, DataAnnotations, LogUILibrary, HttpLogBrowser.Models and EvtBaseLibrary usings. I would do this instead of moving the types these namespaces probably contained, because the view models should reach dialogs and message boxes through the standard DevExpress.Mvvm interfaces.

That is why, elsewhere, ShowWindowService also implements IDialogService and WinMessageBoxService also implements IMessageBoxService. EditValueViewModel moves into the LogUILibrary.ViewModels namespace, which the existing using already covers. The WinMessageBoxService cast assumes the DevExpress message enums share values with the WPF ones, so it needs a check. The build is the main test: every remaining reference must still resolve. A quick check should also confirm that ShowDialog returns OK only when the window closes with DialogResult true.